Registering a CMP message class for a message type number behaves backwards. Registering the same class again for a number is rejected. Registering a different class for a number that is already taken passes silently. A repeat registration of the same class should be accepted, and a conflicting class should be reported.

In the registration routine, `notYet` is set to true and nothing changes it before the check. When `CMPMessage.messageTypes` already holds an entry for `which`, the code calls `Debug.checkParam` with `o.Equals(c) ^ notYet`. XOR with true just negates the comparison, so the condition only holds when the stored class differs from `c`. The result is that the "another class already registered" message fires on an identical re-registration and stays silent on a real conflict. In neither case is the map entry overwritten, because that only happens in the else branch.

I want the condition to be true when the stored class equals `c`. Writing it as `o.Equals(c) || !notYet` does that while keeping the existing `notYet` flag. Since `!notYet` is false, it reduces to `o.Equals(c)`. The message text and the put-on-absent path stay the same.

A test should pin down three cases. First, registering a class for a fresh number stores it. Second, registering the same class again for that number passes the check. Third, registering a different class for that number fails the check, with the message naming the number and the already registered class. I assume `checkParam` reports failure when its condition is false, which I still need to confirm.